The generated-style parser code for the SQL grammar is hard to read because it is full of redundant casts. Every token null check casts the current token to object before comparing with null, and the choice-bit flags wrap plain constants in uint casts when setting or testing a bit. Related parser files carry similar noise, such as casting `this` to the base parser or `int.MaxValue` to int. I want these casts gone so the matching logic reads plainly and is easier to review. Parsing behaviour must stay exactly the same.

Right now every token test in these rules takes the form `((object)(c.Value))!=null&&c.Value.MλMatch(Tokens._X,this,RObjectType.Empty)`, followed by `MλFailed` on a mismatch. The choice machinery uses a uint bit field `i`. Alternatives are marked as tried with `i|= ((uint)1)` or `((uint)2)`, and checked with `(i & ((uint)1))==0` or `(i & ((uint)2))==0` before `ContChoice0`, `ContChoice1`, `ContChoice2` and `ContChoice4` retry a branch. The logic is sound. The casts just bury it, especially in the deeply nested primary key, foreign key, MATCH and ON UPDATE/DELETE rules.

For the null checks I plan to write `c.Value != null`. The one thing to verify first is whether the token type of `c.Value` declares its own `==` or `!=` operator. If it does, dropping the object cast would turn a reference check into a call to that operator, and the meaning could change. I still need to look at the token type to confirm. If it has no such overload, the two forms compile to the same reference comparison. The sibling rule file that uses `object.ReferenceEquals(null, c.c.Value)` keeps that form, and there I only drop the `(global::Zenletia.Common.Tools.Parser.BaseParser)this` cast on the argument. That cast is redundant as long as the parser derives from BaseParser and no other `MλMatch` overload starts to bind. The compiler will tell me if overload resolution changes.

For the flags, the C# constant rules let me drop the casts only in some places. `i|= 1` is fine because the constant 1 converts implicitly to uint. `(i & 1) ==0` still does uint arithmetic for the same reason. The clears have to stay as `i &= ~((uint)1)` and `i &= ~((uint)2)`. Without the cast, `~1` is the int constant -2, which does not convert implicitly to uint, so the code would not compile. I leave those lines alone on purpose. I also keep the ordering around `c.Save()`, `c.Restore()` and the `goto` labels exactly as it is, so the "at most once" guarantees described in the comments still hold.

The same cleanup runs through the neighbouring parser files so the style stays consistent. Each `(object)sCursor.c.Value == null` and `((object)b.c.Value != null)` loses its cast, with the same overload caveat as above. `(int)int.MaxValue` becomes `int.MaxValue`. The explicit `(Factory<SqlParenthesizedExpr>)` cast on `SqlParenthesizedExpr.Factory` goes too, provided the method group still converts to the delegate parameter of `Seq` without ambiguity. If several `Seq` overloads accept a factory, the cast may have been choosing one, so the build needs to confirm that nothing now binds differently.

I considered a shared helper for "token is non-null and matches", but that would change the code's shape and its call counts. A plain syntactic simplification keeps every branch and label where it is, which makes review a matter of checking local equivalence.

Tests should pin down behaviour, not syntax. Useful cases are: a primary key column list, including the case where no token follows the list and the case where a non-comma token ends it; a foreign key with REFERENCES; MATCH SIMPLE, PARTIAL and FULL, plus an invalid word after MATCH; ON UPDATE and ON DELETE, including UPDATE that matches but is followed by a bad action; and the optional second rule that falls back to the empty alternative. The same inputs should give the same trees and failure positions as before.